The buttons on this language-grid form are set up by hand, one property at a time, while other configuration forms are meant to share the same button setup. Bring Save and Close into the shared, consistent setup so they look and behave like the rest, including a defined tab order.

Right now the constructor builds btSave and btClose by assigning Name, Text, Location and Size separately. Save sits at (552, 516) and Close at (672, 516), both 100×32. Nothing sets a tab index or flat style, so they fall back to whatever defaults apply. The same four-line block is copied across several forms, and that is how they drift apart. I'll swap each block for one call to CNN.SetMyButton with the name, caption, position, size, a tab index (1 for Save, 2 for Close) and FlatStyle.Standard. The sibling forms get the same treatment.

Even with a helper, I keep the `new Button()`, the Click wiring and Controls.Add in the form. That leaves event handling and ordering visible here, and the helper only configures an existing instance. I still need to check that SetMyButton applies every value it receives, especially Location and Size. A quick check should confirm both buttons keep their coordinates and captions, tab from Save to Close, and still fire their handlers.